When a load through the asset manager fails before it even starts, for example because the AssetReference is already holding an operation and Addressables reports an invalid async operation handle, the half-made entry stays cached. Every later request for that key then breaks. After such a failure, a later request should load the asset normally.

Right now the code stores assetData in assets under runtimeKey first, so that concurrent requests share one load task. Only after that does it assign loadAssetTask from LoadAssetUsingAddressables. If that call throws synchronously, the exception escapes and the entry stays in the dictionary with loadAssetTask still null. A later Load for the same key probably finds that entry and never starts a real load. One case is an AssetReference that was loaded outside the manager and has since been released. That reference would stay poisoned for good.

I'll keep the add-before-load order, because that ordering is what lets concurrent callers share the task. I'll wrap only the assignment: on any exception, remove runtimeKey and rethrow, so the caller still sees the original error. The groups bookkeeping comes after this, so a throw leaves it untouched.

The test should cover three steps. A held reference throws "invalid async operation handle". It then gets released. A second Load then returns the registered material.